Several device tests each build an Options object by repeating the same constructor call with the current port name, timeout and ID. That mirrors the program's GetOptions and can drift from it. Tests should obtain these Options one shared way, and the CAN sniffer test should drop its manual synchronization-context setup.

Today the CAN sniffer test constructs Options directly from IndyConfig_v4.Port.Port.PortName, PortTimeout and PortID. The options tests do the same through their own private NewOptions helper. I am moving that into one static helper in TestSetup, documented as matching what GetOptions builds. The private helper then goes away, and every call site, including the one in DeviceAnswersAtItsNewId, uses the shared helper. Because the helper reads the port settings at call time, a test that changes PortID afterwards still behaves as before.

The sniffer test also installs a WindowsFormsSynchronizationContext on the test thread by hand before creating the CANMenuPage and its host Form. I am removing that call. WinForms probably installs such a context itself when the first control is created. The test should still show the page in its host and observe the sniffer state after the reboot.